The game notice panel sends its "receive notice" and "refresh notice panel" requests using message-id constants from a MessageConst enum. Other UI screens are dropping similar per-feature id enums. These sends need to keep working without that enum, so the client still builds and the server still gets requests 1761 and 1762.

In GameNoticeUI, three places build a request Notification through GameServerHelper.GetInstance().GetMessage. Two send a C1762_GameNoticeReceiveReqMessage: one with id 0 and one with the clicked gameNoticeItem.id. Each takes its id from (int)MessageConst.CMSG_GAME_NOTICE_RECEIVE_REQ. The third sends a C1761_GameNoticePanelReqMessage when the received id matches the last item in items, and it takes its id from (int)MessageConst.CMSG_GAME_NOTICE_PANEL_REQ. Elsewhere the same kind of call is moving off MessageType, MessageDefine, ProtoIndexs, ProtoDef.MsgID and BrushManMsgList to plain numbers like 1021, 212 and 943. That suggests those ad hoc enums are being consolidated or removed, and MessageConst probably goes with them.

Every message class already has its protocol number in its name, so I pass 1762 and 1761 directly. That follows the convention the other screens use, rather than moving the constants into some new shared table. The risk is a mismatch if the enum values were not actually 1762 and 1761. I assume they were, since the class names encode them, but I still need to check the old MessageConst definition before it goes away. The payloads, the SetData calls, the conditions and the send path stay the same. A check should pin down that the notification ids match the old enum values and that nothing else still references MessageConst.